The company-name finder cleans up its exclusion words (the lead-in words such as "由" that are cut off before a company name) inside the loop that runs for every regex match. It trims and filters empty entries again for each match found. That is wasted work and handled differently from the suffix list, which is cleaned once up front. The exclusion list should be prepared once in the same way, and matching results must stay the same.

Right now `excludes` is a raw `string[]` split from `Resource_config.findcompany_排除词语`, and the trimming and empty-entry filtering happen inside the per-match loop: `excludes.Select(x => x.Trim()).Where(x => x.Length > 0)`. So every match re-runs that LINQ pipeline, and the cleanup sits far from where the list is built. The `suffixes` list just above is already built with Trim and a non-empty filter, then materialized with ToList. I'll build `excludes` the same way, as a `List<string>`, and loop over it directly. I won't order it by length the way suffixes are ordered. The loop takes `Math.Max` of `at + word.Length` over all words, so order doesn't affect `cut`.

The behavior must stay identical. Whitespace-only entries and entries with stray spaces around separators are still dropped or trimmed, just once instead of per match. An empty config still produces an empty list, and then `cut` stays 0. I should check whether anything else in the method uses `excludes` as an array, for example `.Length`, since it becomes a List. A test should feed an exclusion config with padded and blank entries and confirm that "由甲建筑工程有限公司" still yields "甲建筑工程有限公司".